The socket server no longer compiles once the expression-evaluator code is placed in a namespace called Math under LorleTec.Core. Its calls to Math.Min now point at that namespace, not System.Math. The code must build again, and buffer sizing in receive and copy must work exactly as before.

The socket server code sits in LorleTec.Core.Net.SocketServer and calls Math.Min in three places. Two are in the receive loop: one caps buffLen at the bytes still expected or the ResponseBuffer size, and one caps responseBatch at socket.Available. The third is in the copy helper, which caps each chunk at sendBufSize (4096). C# resolves a simple name by searching outward through the enclosing namespaces before it looks at using directives. So once LorleTec.Core.Math exists, "Math" inside this namespace binds to that namespace and not to System.Math, and Min does not resolve there. The barcode parser in LorleTec.Core.Utils has the same problem.

I can rename the new namespace, or add a "using Math = System.Math" alias inside the namespace. I prefer to write System.Math.Min at each call site. It is explicit, it matches the fix in the barcode parser, and it keeps working whatever is added to the namespace later. The arguments do not change, so behavior should be identical. The check is a clean build, plus a receive test with and without a known length, and a copy test with counts below and above 4096.